In the waiting screen's drawing code, the local holding the big heading font is called `title`, while the line just above draws the control's `Title` text in a different font. Names that differ only by case make it easy to mix them up when editing. The local should get a clearer name, with no visual change.

The painting code makes three fonts, `body`, `title` and `small`, then builds a table of lines. The first entry draws the `Title` property's text with `small`. The second draws `name` with the font local `title` at 3.2 times the base size. So lowercase `title` is a font and uppercase `Title` is text, and they sit on neighbouring lines. That compiles, but it invites exactly the slip of passing one where the other was meant, or of assuming the `Title` text gets the big font when it actually gets the small one.

I'll rename the font local to `large`, which fits with `small` and `body` and says what the font is for, not which text it holds. The only other use is the `name` entry, so that reference changes too. The font family, size and disposal stay the same, so the rendering shouldn't change. No new test is needed. An existing snapshot or paint test, if there is one, should still pass unchanged.